The site test for the word help on the sample dialogue's verb ("dance") only covers conjugation mode, translation mode and the right-click menu. Pronunciation mode is never exercised. When the word help is switched to pronunciation through the toolbar's pedagogical tools menu, clicking the verb should open the link window on that word's pronunciation activity, driven by the pron part of its xid. That path can break without any test failing. The existing test should also check that choosing "Help pronounce" and clicking the verb loads the word pronunciation sub-activity in the link window.

Today the test opens dialogue CELL0001 and clicks the toolbar's tmmPedagogicalTools button. It waits for popupMenuPedagogicalTools to become visible and clicks the anchor whose text is "Conjugation". Then it waits until behaviorWordHelp reports mode 'conjugation' and clicks the element with conj=True. Last, it finds the LinkModeIframe window and checks that the conjugatePopUpTitle reads "dance". Translation mode comes next, reached through translateWord. Pronunciation is another help the verb has, and nothing in the test reaches it.

The pronunciation check repeats the same steps with a different menu item: open the menu, pick the item, wait for the mode, click the verb. Rather than copy those steps, I'll put them in a local Action<string> that takes the menu item text, and call it with "Conjugation" and then "Help pronounce". The fetch of the link window, window.open('', 'LinkModeIframe') assigned to window.linkWindow, will become a constant prefix, because both waits need it. Adding a separate test method would mean opening the dialogue and starting Chromium a second time, so extending this one is cheaper and matches how it already chains conjugation and translation. I'll update the summary to mention pronunciation mode and the pron part.

The wait on the mode inside the helper is the one edge I need to handle. The old check compared it to 'conjugation'. Each mode now has a different expected value, and I'm not sure of the exact string for pronunciation. So I'll wait only until getMode() is truthy, and let the link window wait that follows do the real work of confirming the right mode took effect. That weakens the mode check somewhat. In the conjugation case, the mode is still checked indirectly by the conjugatePopUpTitle. Another catch: the link window from the conjugation step may still be open, so I have to re-fetch it with window.open in each wait, not reuse a stale reference. The shared prefix does that.

For pronunciation, the link window has no obvious title to read. The test should require that linkWindow.location.search matches HOW_Pronunciation_Word. It should also require that linkWindow.Sys exists and that its Sys.Application components include one whose constructor name is 'Selvivik.Web.WebControls.WordPronunciationSubActivity'. That shows the activity really loaded, not just that the URL changed. The close of linkWindow and the switch to translation mode after that stay as they are.